The year field of the event date dialog accepts a value with more than one decimal point when it ends in the million or billion suffix, such as "1.2.3m". It should reject that with the usual error message. Leading zeros the field is meant to strip also stay in place.

The validation of _year calls TrimStart on the text with '0' but throws the result away. Strings are immutable, so leading zeros are never removed, and later index checks run on the untrimmed text. I assign the trimmed value back to _year.Text. In the 'm' and 'b' branches, the code only tests whether the suffix is the last character. A second point therefore slips through. `index` there probably holds the position of the first '.', though I still need to check how it is set.

The simplest fix reuses that branch. I add a second condition, index != LastIndexOf('.'), to the suffix test. Any string with two or more points then takes the same path as a misplaced suffix, and the message stays consistent. A test should enter "1.2.3m" and expect one more message than before, alongside the existing "12x" case.